The game's windows and controllers (world map, disease and evolution window, popups, mailbox, menu, game-over flow) have no shared delegate types for the callbacks they pass around. The new window code needs common signatures so components can talk to each other consistently and the project compiles.

Right now the shared delegate file declares only EmptyEvent and StringEvent, next to GameLogicalEvents. The new WindowsController and DiseaseWindow already use IntEvent, BoolEvent and BoolBoolActionEvent for their events and Init parameters. Other window code probably needs country, popup and modification callbacks as well. I want these signatures declared once, in the same place as the existing ones, rather than a local delegate per class or raw System.Action everywhere. Named delegates keep the handler signatures readable and match the style the file already uses.

So I'm adding int, bool and System.Enum events, along with CountryMap events (with and without a bool), GameObject events and Popup events (with and without a bool). There is also a modification-plus-ButtonModification event, a CountryTap that takes PointerEventData, and RandomInfectedCountry, which returns a CountryMap. The game-over callback takes isVirus, isWin and an Action that accepts an EmptyEvent, so listeners can register handlers to run afterwards. CountryMap, Popup, Modification and ButtonModification must exist as types. The main check is compilation: every subscriber's method signature has to match, for example DiseaseWindow's ModifiChange against the modification-button delegate.